The dialogs project doesn't build. This dialog file imports the Helpers class as if it were a namespace, and its text-changed handler's event-args type doesn't resolve as written. A sibling dialog has the same handler problem. We need the dialogs to compile again without changing how they behave.

The file has a plain using directive for com.torrolix.mobile.droid.Helpers. Elsewhere Helpers is called as a class (Helpers.GetResourceBitmap), and C# only allows plain using directives for namespaces, so this fails to compile. I could delete it and qualify every helper call. Turning it into a using static directive keeps the helper members usable exactly as the file probably already calls them, so nothing else in the file has to change. I still need to check that no unqualified helper name now clashes with a member of the dialog itself.

AfterEdit takes AfterTextChangedEventArgs unqualified. That type lives in Android.Text, which this file probably doesn't import, or the name may be ambiguous here. I'll write it as Android.Text.AfterTextChangedEventArgs instead of adding a using, so no other Android.Text names get pulled in. The sibling dialog's AfterEdit gets the same fix. Done means a clean build, and typing in the field still updates _value.